Several tuning limits and identifiers are written out as bare literals in more than one place. Examples are the 900-second maximum revival window, the 60-second ritual cap, the 8-second grant grace, grave and item prefab names, and ZDO key strings. If one copy changes and another does not, the settings range, the empty-grave default expiry and the server checks disagree. Each value should be defined once and shared.

In Settings, WindowSeconds is bound with range R(5, 900) and RitualSeconds with R(1, 60). The empty-grave Awake separately hardcodes 900d + 60d for its default expiry, so the two only agree by coincidence. The same pattern appears elsewhere. The server repeats the 8-second latitude that Window keeps private. "TorleLix_RS_death" and "TorleLix_RS_carried" are spelled inline. The stone item id "RevivalStone" appears twice. The cause is the same everywhere: there is no single shared definition.

I plan to point the config ranges at Rules.MaxWindow and Rules.MaxRitual. The grave expiry will then use MaxWindow as well, so raising the window limit also moves the fallback expiry. I'm choosing named constants over reading the config values at those sites, because the ranges are needed at bind time and the expiry should follow the hard cap, not the current setting. Window.Latitude becomes internal so the server uses it instead of 8.0. Rules needs the two new constants, equal to today's 900 and 60 so behaviour stays the same. A test should pin that the bound range maximums equal those constants.